A one-line label's text wraps onto a second line, and gets cut off, when the rendering font is wider than the font the form was laid out with. Single-line labels should keep their text on one line. Labels that are tall enough for several lines, or that are set to Ajustar, should still wrap.

Alinhamento always builds its flags as NoPrefix plus WordBreak, then adds the horizontal alignment from TextAlign. With WordBreak on every label, a label sized for exactly one line wraps as soon as its text measures wider than the box. That happens when the actual font is wider than the one the layout assumed. The second line falls below the label's height and is clipped, so words simply vanish. I'd rather let a single line run slightly past its bounds than lose text.

So I decide per label. If Ajustar is set, or Height is at least twice Font.Height, the label is treated as multi-line and keeps WordBreak. Otherwise it gets SingleLine and NoClipping. The factor of two is a heuristic, and a label between one and two font heights counts as single-line. Shrinking the font instead was an option I rejected, because it changes the look.

The alignment bits after this stay as they are. A test should check both kinds of label: a one-line label with overlong text gets SingleLine and no WordBreak, and a tall or Ajustar label still gets WordBreak.